The two password transform routines, one adding and one subtracting `m_xMatrix` offsets, each declare a separate `ch` variable and copy a loop variable with an odd name into it on every pass. This adds noise to code that is easy to misread. The loops should iterate directly over the characters, with the output left exactly as it is.

Both methods declare `char ch` at the top. Each then loops with `foreach (char ch_loopVariable in password.ToCharArray())` and copies the value into `ch` as the first statement of the body. After that, `ch` is only read, and only inside the loop. It is cast to int, shifted by `m_xMatrix[i % m_xMatrix.Length]`, and written into `newStr`. The outer declaration and the copy add nothing. The unclear `ch_loopVariable` name only makes readers wonder whether the separate variable matters. I'll name the foreach variable `ch` itself and drop the outer declaration and the assignment in both methods. Keeping `ch` as the name means the bodies stay the same. Renaming everything to `ch_loopVariable` instead would keep the awkward name.

C# won't compile if an outer local named `ch` still exists alongside a foreach variable of the same name. So both the declaration and the copy have to go together, in each method. The null check, the `i`/`iChar` locals and the arithmetic stay as they are. The negative wraparound in the subtracting method also stays. A test should round-trip a few passwords, including an empty string, null, and one longer than `m_xMatrix`, through both methods. It should also compare their outputs with known values from before the edit, to show behavior is unchanged.